Two problems in the automation editor. Ticking an entry's enable check box does not open its configuration dialog; unticking it does. Also, when an entry has no picture run settings, the user can edit them in the dialog, but the values are lost once it closes. Enabling should prompt configuration, and edited picture settings should stay on the entry.

The enable command receives an AutomationEntryContainer and calls ShowConfigurationDialog only when EasyAutomation.IsEnabled is false. The check box's two-way binding has already flipped IsEnabled before the command runs, though. So false means the user just turned the entry off, and the dialog opens on the wrong click. I could try to make the command run before the binding updates, but that depends on binding timing. It is simpler to invert the test: if IsEnabled is true now, the click came from the off state, and that is when the user should configure. I should check whether any other caller of this command relies on the old meaning.

In the picture settings handler, a null PictureRunSettings gets a temporary instance, which is handed to the dialog as its DataContext. That instance is never stored on the entry, so whatever the user edits is discarded. After WrapAroundShowDialogWindow returns, I assign tempPictureRunSettings back to setSampleDefinitionEntry.PictureRunSettings. When the entry already had settings, this reassigns the same object and changes nothing. Note that even a cancelled dialog now leaves the new instance on the entry. Tests should pin down two things: the dialog opens on the false-to-true toggle, and a previously null entry keeps its settings after the dialog closes.